The radial menu page still relies on XLabs for its menu commands: DelegateCommand builds the item commands, and ItemTapped and PickerUnfocused cast to it. It also imports Realm, connectivity and XLabs IoC namespaces it no longer needs. We want the page to use only Xamarin.Forms commanding so the XLabs package can be dropped without the menu behaving any differently.

Right now the page builds each radial menu item with a DelegateCommand whose action calls ItemSelected(g, null). ItemTapped casts the tapped item to DelegateCommand, and PickerUnfocused casts the picker's SelectedItem the same way, then calls Execute(""). The file also imports OMN3.Services, Realms, OMN3.Models, XLabs.Ioc and Plugin.Connectivity. Those are left over from before, and they tie the file to packages we are removing. The DbOps service elsewhere now uses SQLite and Xamarin.Forms' DependencyService in place of Realm and XLabs IoC. I am not checking each unused using one by one. I drop the ones that no longer resolve or are not referenced, and the compiler will tell me if any were still in use.

Xamarin.Forms already ships Command, and it takes an Action<object>, so o => ItemSelected(g, null) works unchanged. Both casts have to change type together with the items they read. If they don't, `as` quietly returns null and Execute throws. I keep that behaviour and update the comment to say so. Whatever fills the list and picker items probably also needs to produce Command now, and that needs a look. A test should confirm that tapping a menu item, and unfocusing the picker with a command selected, each still runs ItemSelected.